The garage-screen tests each carry their own small helpers. The showroom, cash and customizer tests each define an identical private Money property that reads the saved balance with StatsManager's default. Several tests also build UI Text labels inline. This duplication means a change to how money is stored or defaulted, or to how a label is made, has to be repeated in every test class. The tests should share one definition of the player's money and of a bare text label, while keeping their assertions unchanged.

Today ShowroomTests has its own static Money property. It reads PlayerPrefs "Money" and falls back to StatsManager.DefaultMoney. CashTests and CustomizerTests declare the same property word for word. The showroom setup also creates its two Text fields, showText and ConfirmationText, by adding a Text component to a new GameObject. SettingsTests has a private Label helper that does exactly that. These are copies that can drift apart. If the default or the key ever changes, one test class could quietly check a different number from the others.

The shared Garage test helper class is the natural home, because these tests already lean on it, for example Garage.Car. I am putting Money there with a doc comment that says it is the balance as the garage's screens read it. I am also using a Garage.Label(name) there for bare Text objects, and the settings tests' private Label goes in favour of it. Another option is a base-class member on JobTest. But JobTest covers more than the garage screens, so a static on Garage fits better. Once the labels come from Garage, ShowroomTests no longer names Text directly, so its UnityEngine.UI using can go. The unused Click helper in Garage is being dropped at the same time.

Each Money read moves to Garage.Money. The showroom's purchase test asserts DefaultMoney minus 12000, and its insufficient-funds test asserts 5000. The expected values in the cash and customizer tests stay exactly as they are. The helper must keep the same key and the same default so that every assertion still pins the behaviour it pinned before.